When the radio is reset, the areas that are not supposed to be reset should keep the values that are in the radio right now. Today the read step before a reset does not bring the radio's image into the data the reset is based on, so those areas can end up with the PC's data instead of the radio's. Reset must leave every other setting exactly as the radio has it.

Today readImage reads the image from the radio, checks it, and builds a new DataManager from it, which it stores as _readDataManager. Only in ATISCode mode does it copy anything into _dataManager, the base data: the ATIS code plus its registration and unregistration counts. In Reset mode nothing is copied, so _dataManager still holds whatever was loaded before the read. The reset image is probably built from _dataManager, so the sections outside the reset would carry the PC's old values rather than the radio's.

My fix is to write the whole image into _dataManager with SetMemory(0, image) when the mode is Reset, placed next to the ATISCode copy and done only after the checks pass. I prefer this to swapping _dataManager for dm, because the caller probably keeps a reference to the same base object. It also matches the ATISCode approach of filling the base data in place. I will update the field comment and the summary of readImage to describe the Reset behaviour. I still need to confirm that the image length matches the base memory. A test should reset a radio whose non-reset bytes differ from the PC's data and check that those bytes are unchanged afterward.